When a user saves a schedule from the map area page, only the map area page closes. The schedule page stays open underneath it, and the user has to back out of it by hand. After saving there, the app should return past the schedule page as well.

The navigation middleware already handles closing pages. On some actions it pops the top modal if the modal stack has any entries, and otherwise it pops a page. For another group of actions it closes the top popup, modal or page. CloseSchedulePage falls into one of these paths and removes only one level. In this flow the map area page sits on top of the schedule page, so saving there leaves the schedule page visible. Per the comment, the action carries a Saved flag, and a save is the only case where the schedule page should also go.

Right after the existing pop, I add a second plain PopAsync when the action is CloseSchedulePage with Saved true. Cancelling keeps the single pop. I should still check whether other callers send CloseSchedulePage with Saved true from the schedule page itself, because this would pop one page too many there. The end-to-end test should save a zone schedule picked on the map and confirm the app lands past the schedule page.